The device model exposes its connection type through a property named `_DeviceType`. The leading underscore reads like a private field and does not match the other public properties such as `DeviceName` or `MacAddress`. It should follow the normal public naming, and every page, view model and platform helper that reads it should keep working the same way.

The device model in Shifter.Models declares `public DeviceType _DeviceType { set; get; }` and sets it in its constructor. Its neighbours, `DeviceName`, `MacAddress` and `SerialNumber`, use plain Pascal case. Callers across the app read `_DeviceType` for several things. RDIPage uses it to pick a device type in `PageBroughtToTop` and to pass to `UnlockRDI` in `OnDisappearing`. Many pages check it for `BLUETOOTH_DEVICE` before going to the root page. A view model uses it to decide whether to call `ConnectToDevice`, and a platform helper switches on it. I am renaming the property to `DeviceType`, the same name as its enum type. C# resolves that case ("Color Color"), and `DeviceType.UNKNOWN_DEVICE` inside the model still binds to the enum.

This is a pure rename with no change in behaviour. Every reader has to move in step or the build breaks: RDIPage, the other pages, both view models and the platform utility. I still need to search for string-based uses such as XAML bindings or serialization keys that refer to `_DeviceType`, because the compiler will not catch those. A successful build plus one check of the Bluetooth-off redirect is enough to pin the behaviour down.